The shared report building-block module exposes its two Arial 8.25 fonts, Normal and Fett, to the whole assembly. Any other code can grab them directly and bypass the label helper. These fonts should be used only inside the module, so that the report formatting stays in one place.

ReportBausteine is a Friend module that holds two ReadOnly Font fields, Normal and Fett. Both are declared Friend. Lbl picks one of them based on its bold flag and assigns it to the new XRLabel's Font. The reports only need fonts through helpers like Lbl, so exposing the Font objects themselves invites code elsewhere in the assembly to depend on them directly. Narrowing them to Private keeps the styling an internal detail. Changing the font later then means editing only this module.

Making them Private will break any code outside the module that still reads ReportBausteine.Normal or .Fett, or uses them unqualified through module member promotion. I still need to search the project, including the report classes the header comment names, and route those uses through Lbl or a similar helper. A clean build is the real check. A test could confirm that Lbl still gives a bold font when bold is True and a regular one otherwise.